When an auto-sized element is resized, its old centre is worked out with its own copy of the "use the measured size if Width/Height is NaN" rule. The centre should come from the same resolved size the rest of the resize uses, so the two cannot drift apart.

Right now the method reads the element's Canvas left and top. It then computes element_oldCenterX and element_oldCenterY with inline ternaries: if Width or Height is NaN it uses DesiredSize, otherwise the set size. After that, the NaN Width and Height are replaced with DesiredSize anyway. For now both paths give the same numbers. Double.NaN.Equals(Double.NaN) is true, so the Equals checks match Double.IsNaN. Still, the fallback is written twice, and any change to one copy would quietly shift the pivot that deltaCX and deltaCY offset.

I'll move the centre calculation below the NaN replacement and read element.Width and element.Height directly. That leaves one place that decides what an auto size means, and the comment will match the order. I prefer this to pulling the ternary into a helper, because the code already writes the resolved size back to the element. oldWidth and oldHeight already read it after replacement, so the centre now follows the same rule. Nothing else needs to change. A test should check that an auto-sized element and one sized explicitly to the same measured size give the same centre and the same final Width, Height and position.